The CadObjectRole enum carries many alias names (ReferenceGeometry, PartSolid, Physical, Production, Final, and hole aliases) that all resolve to Solid or Hole. This makes it unclear what role code actually assigns. Callers should use the real Solid and Hole roles directly so the role vocabulary stays small and unambiguous.

In the B-rep draft executor, the Document helper builds the output object with CadAdvancedGeometryExecutor.FromWorld, passing CadObjectRole.ReferenceGeometry. That name is only an alias equal to Solid. The alias suggests "reference only, not part of the print," but the object it produces is an ordinary solid. Because the aliases share values with Solid and Hole, comparisons such as Role == Physical or Role == Production were really checks for Solid. This misleads readers and hides the fact that the role space has only Solid, Hole and RawFileOriginal.

I am removing the aliases from the enum rather than marking them obsolete, so every use site has to be rewritten. That is why the geometry worker, the design session checks and the archive validation also move to Solid. Here I pass CadObjectRole.Solid. Behaviour should not change, since the underlying value is the same. The rest of Document, including the Id, ItemId, MeshData and Transform placement, stays as it is.

Serialized documents probably store the numeric role value, but that still needs a look in case any of them store role names. A test should check that a B-rep draft object comes out with Role equal to Solid.